Several small accessors in the UDP discovery extension methods store a result in a temporary local and then return it on the next line. This adds noise without meaning. I want them to return the value directly, with no change in behaviour, so the code reads more cleanly.

Right now GetTagResultValue, GetTagMaxFragmentValue and GetTagRouteIndexValue each call disco.GetTagValueUInt with a UdpDiscoveryTagID. They put the nullable uint into a local named value and then return that local. The local is never inspected or changed, so it is redundant. I plan to return the call expression directly. I am not touching the type, the null semantics or the tag IDs, so callers see exactly the same uint? as before. That includes null when the tag is absent, if that is what GetTagValueUInt does.

This is the same cleanup I am doing elsewhere, such as the Copy and ReadSample methods in the IoT stream code. I am keeping it to inlining and not reworking GetTagValueUInt or merging these accessors into one generic helper. Since nothing is observable, no new test is needed. Existing tests that read these tags from a discovery packet should pass unchanged. They should cover both the present and the missing tag.